When the rank-up reward sequence runs with showSources enabled, the scheduled step that adds oldTotalXpAmount to the rankRewards text throws if that text is not a plain integer, such as when it is empty. The step should treat unparsable text as zero so the sequence keeps going.

The scheduled callback on rankUpContainer sets rankRewards.text. When showSources is true it calls int.Parse on the current text and adds oldTotalXpAmount. The comment there states an assumption that the text always parses as an int at that moment. That assumption is fragile, because the callback runs later through the scheduler and the text could be empty or formatted differently by then. If int.Parse throws, the callback fails and the displayed total is never written. When showSources is false the text is still set to "0", and I leave that branch alone.

I'm switching to int.TryParse and falling back to 0. With that fallback, unparsable text produces just oldTotalXpAmount. I'm updating the comment to say unparsable text counts as 0. I could guard earlier, where the text is assigned, but that code isn't in the lines I'm touching, so I'm not assuming anything about it.

A test should cover three cases with showSources on: empty text gives oldTotalXpAmount, numeric text gives the sum, and non-numeric text does not throw.